On the upgrade screen's button rows above the character carousel, such as the home and settings row, a single tap of Left or Right should move the selection by one button. Today a quick tap does nothing, and holding the key keeps skipping, so keyboard players cannot reliably reach settings.

On layer 0, Left and Right call OnPreviousButtonClick or OnNextButtonClick on every frame the key is down, and that behaviour stays. On the other layers the code changes ButtonIndex only when lastKeyboardState also reports the key down. A press that lasts one frame therefore never registers. A longer hold steps ButtonIndex on every frame after the first, so the selection runs past the wanted button. The fix is to test for the press edge instead: act when the key is down now and was up last frame. That gives exactly one step per press, which matches how these rows are meant to be navigated. Keeping the layer 0 branch as it is leaves carousel scrolling unchanged.

The upgradesComplete guard still applies. Whether ButtonIndex is clamped or wrapped elsewhere still needs a look. A test should go up from the carousel, tap Right once and press Enter, then assert that SettingsScene opens and that Back returns to the same UpgradeScene.